The language utility class no longer builds against the shared Talsatec helpers. The path, feature and ini helpers it relies on have been reorganised: the feature helper now sits in the Talsatec namespace, the program-folder and settings-folder members have been renamed, and the standalone-Stava check goes by a different name. This class, the I18N loader and the main window still use the old names, so the solution fails to compile. Please bring these callers in line with the reorganised helpers so the project builds again. Resource paths and the Stava-specific behaviour must stay exactly as they are today.

Today this class builds every resource location by hand. PicturesPath, RulesPath, the translations path and the letter-sounds folder all start from PathUtils.ProgramFolderPath and append a fixed subfolder plus the language code. For the letter sounds, it first checks the full LanguageCode for "en-us" and "nl-be", then falls back to TwoLetterLanguageCode for de, no, sv and en, and returns an empty string for anything else. A later property returns true when FeaturesUtils.IsStandaloneStava is set. The file also has `using RalveVex.Resources.I18N;`. I18N is a class in RalveVex.Resources, not a namespace, so that directive is wrong. What the file actually wants is I18N's static members in scope, which calls for `using static`.

The shared helpers have moved. The features code now lives in the Talsatec namespace. The old nested PathUtils.PathUtils access is flattened. The program-folder member is now ProgramFolder, and the roaming-settings member is SettingsPath. The standalone check is exposed as IsStava. HasStava becomes a property instead of a method. The main window reads the ini through RalveVex.Utility.IniFiles rather than Talsatec.IniFiles. Every caller that still uses the old names breaks.

I'll write the path helper as Talsatec.PathUtils.ProgramFolder instead of adding a using and writing it bare. Inside RalveVex.Utility, an unqualified PathUtils could probably resolve to a different type, or be ambiguous, and fully qualifying it removes that risk. I'll follow the same pattern in I18N, where Languages.xml and LanguagesToShow.xml are loaded, and in the main window's ReadProgramIni calls. FeaturesUtils stays unqualified here. Whether that name still resolves from this file after the namespace move needs a look. I also need to confirm that IsStava means the same thing IsStandaloneStava did. If it also covered non-standalone Stava builds, the native language would be forced to "sv", and Language/Language1 would stop being written, in builds where that never happened before. That would be a behaviour change, not a rename.

A test should pin down the string shape of each path. PicturesPath for "sv" should be the program folder plus `\Resources\pictures_sv.xml`. The letter-sounds folder should still return the program folder plus `\Resources\LetterSounds\nl-be` for the nl-be culture, and "" for an unlisted language like "fr". The Stava-only branch should still return true in a Stava build. Any remaining callers of HasStava() with parentheses elsewhere in the project also have to be updated to property syntax.